The legend's label collections are still reached through terse abbreviations: TLab for text labels, GLab for group labels, VLab for value labels and SLab for symbol labels. Anyone reading or editing the plot option forms has to remember what each short name means, which slows work and invites mistakes. I want these collections under descriptive names, used the same way by every plot form: box plot, rose plot and scatter plot. Behaviour must not change. Editing label text, toggling Show, enabling panels and redrawing should all work as they do now.

In this box plot handler, the legend is reached through the short collection names. The combo box text handler writes to `_boxPlot.Legend.TLab(...)` via `_itemIndexMap`. The checked-list handlers set `.Show` to 0 or 1 on `.GLab(.GroupOrder(e.Index + 1))`, `.TLab(vRow)`, `.VLab(vRow)` and `.SLab(vRow)`, and enable or disable the matching panels. The text, value and symbol branches only act when `vRow` is greater than 0 and no larger than `NumTLab`, `NumVLab` or `NumSLab`. They then call `RunBackgroundUpdate()`.

What I need is to move every one of these call sites to the descriptive names: `TextLabels`, `GroupLabels`, `ValueLabels2` and `SymbolLabels`. The legend members themselves are being renamed alongside this work. The rose plot and scatter plot forms get the same treatment, and so does the text box handler elsewhere in the box plot form. If this file keeps the old names it will simply stop compiling.

I could leave the old names on the legend as forwarding properties so that no caller has to change. I'd rather not do that. Two names for one collection is exactly the confusion the rename is meant to remove, and the number of call sites is manageable. The member is called `ValueLabels2` rather than plain `ValueLabels`. The reason for that suffix is unclear to me, so I use the name exactly as the legend declares it. The count properties `NumTLab`, `NumVLab` and `NumSLab` keep their names here. I leave them alone, because renaming them is a separate decision and the bounds checks should read identically.

This has to be a pure rename, so I keep every index expression untouched. The `+ 1` offsets stay, and so do the lookups through `_itemIndexMap`, `_vLabIndexMap`, `_sLabIndexMap` and `GroupOrder`. One quirk is already noted in the comments. With no selection, `SelectedIndex` is -1, so the combo box path reads map entry 0. I don't alter that here; it is out of scope for a naming change.

The multi-line `If ... Then ... _ Else ...` statements rely on a line continuation. I have to keep that structure intact while swapping the member name on both halves. The `With _boxPlot.Legend` blocks stay as they are, and only the member after the dot changes. The trailing date comment on the symbol branch stays with its line.

Beyond this file, I still need to check the whole project for remaining uses of the old names. That includes any other plot forms and any serialization or drawing code that indexes the legend arrays, so the build comes out clean.

For testing, a clean compile proves most of it. A behavioural check should still confirm a few things:
- Unchecking an item in each of the four lists sets `Show` to 0 on the correct entry and disables the matching panel. Checking it again restores `Show` to 1 and re-enables the panel.
- An index outside the 1-to-count range leaves the legend untouched and triggers no update.
- Editing the legend combo box text lands in the text label that the selected list row maps to.